Several spots in the ship part code use throwaway local names that say nothing about what they hold. Examples are vCon and v0 for the joint's connected body while a part rotates, emi for the debris emitter spawned when a part is destroyed, and similar short names in the dock's cargo pick and the ship's particle handling. Readers have to trace each assignment to learn what the variable is. These locals should carry descriptive names, and behaviour should stay exactly as it is. This is a readability cleanup only.

In ShipComp, Update and RotateTowards both follow the same pattern. They stash connectJoint.connectedBody in a local, clear it so the fixed joint does not fight the turn, rotate the transform, then restore the body. One method calls that local vCon and the other calls it v0, which hides that the two are the same idea. In the destroy path, the spawned DestroyEmitter is held in emi. Its position and parent are copied from the part. Its Rigidbody2D velocity is set to the negated lastCollision.relativeVelocity if a collision happened less than a second ago, and otherwise to body.velocity. Nothing there is broken. The names are just opaque.

I'll rename both stashed bodies to connectedBody and the emitter local to emitter. I'm not pulling the detach-rotate-reattach sequence into a shared helper, even though the duplication suggests one. The two call sites rotate differently, one incrementally and one by setting transform.right, and I want this pass to carry no behavioural risk at all. The renames stay inside method scope. I still need to check that connectedBody and emitter don't collide with a field or parameter of the same name in ShipComp, because shadowing would compile but confuse later readers.

The same cleanup applies in a few sibling files. In Dock the cargo prefab choice becomes cargoPrefab, and in Ship the particle emission module becomes emission. In EyeBallPupil, the vector held in mouseWorldPosition is really the offset from the mouse to the parent, so fromMouse names it correctly. No test can observe local names. The check is simply that the project compiles and that rotation, debris velocity and cargo spawning behave as before.